The test fixture builds the SqlServer stub only when its bin folder is missing, so edits to the stub are ignored and tests keep running an outdated binary until someone deletes bin by hand. Every test run should use a stub that reflects the current source.

DatabaseFixture walks up from the current directory to find the repository root, then points at stubs/SqlServer. It calls "dotnet build" only if no bin directory exists there. After that it picks the first SqlServer.dll anywhere under bin and starts it with the port, data folder, user and password. The existence check is the cause of the problem. Once any build has produced bin, changes to the stub source never get compiled, and the fixture quietly launches a stale DLL.

I'll drop the check and always run the build. dotnet's incremental build should make this cheap when nothing has changed. I'll also add -nologo so the extra output stays small next to the existing -v q. One edge case remains: FirstOrDefault over AllDirectories could still pick an older DLL if several configurations or target frameworks exist under bin, so that search probably needs a look. A test should change the stub and confirm the fixture runs the rebuilt binary.